In NewsFeed, the random general-news headline is picked into a local `newsIndex` that exists only to be copied into `currentNewsIndex`. Drop that throwaway temporary so the field is set directly. This is tidying, part of a wider cleanup of similar redundant temporaries, and how the feed behaves must stay the same.

Right now the code calls `UnityEngine.Random.Range(0, generalNewsList.Count)` and stores the result in `newsIndex`. Its only use is to be assigned to `currentNewsIndex` on the next line, and that field then indexes `generalNewsList` to fill `nextNews.text`. The temporary adds nothing, so I assign the `Random.Range` result straight to `currentNewsIndex`. This matches the same cleanup in FeverBox, where a local is dropped and the expression returned directly. The integer overload of `Random.Range` still excludes the upper bound, so the index stays within the list, and the coroutine stop/restart logic that follows is untouched.

One edge case carries over unchanged: an empty `generalNewsList` would make the indexing throw. Here it is filled just before, so that doesn't happen. Nothing else needs to change. A test only has to confirm that `nextNews.text` equals the entry at `currentNewsIndex`.